There is no end-to-end test for a coach writing a course question and saving it into a new course file. The flow goes from the Courses screen, through choosing a question type, to the theory editor with its validation messages, and then saving under a new file name. Regressions in this flow, such as missing validation prompts or the question never reaching the server, would go unnoticed. I want a UI-driven test that walks a logged-in coach through the whole path and confirms the upload succeeds.

The existing test class drives the client through text commands such as "click Component.Method" and "type Field text". It polls with RunUntil and Shows against the rendered UI tree, and inspects Server.Received, where outgoing traffic is prefixed "<- " and incoming traffic "-> ". The current tests cover browsing courses and openings. Nothing covers creation: opening the course folder, pressing plus, picking a new course, selecting a question type in CourseQuestionTypePopup, and landing in TheoryQuestionWindow.

I want the test to follow what a real coach does, including the mistakes. First it saves with nothing filled in and expects "Please enter the Question Title.", then dismisses InformationPopup and waits for it to close. Next it types a title into Board.puzzleDescriptionInput and saves again, expecting "Please write the subject theory." Only after filling TheoryQuestionWindow.theoryField should the save dialog with saveHereButton appear. That pins down the order of validation, not just the happy path.

The new-file branch has an edge case of its own. Clicking the InputPopup button with an empty name should raise the "Enter the New File Name" toast instead of proceeding. Then it types "Forks" and confirms. The type popup is slow to appear, so I give that wait a longer timeout. The final checks are the "Question Uploaded Successfully." text and an outgoing message with messageId 1700016 that contains the title. That proves the payload carries what the user typed, not merely that a dialog closed. The test needs the fake server to answer that message id. It also needs the test harness to resolve these component methods and fields by name, which I still need to verify against the other files, and I'll probably have to extend the server stub to support it.